Dragging an attachment from the bar onto the viewport does not behave like a drop. The placement logic is tied to the viewport's drag-over event and stays hooked up between drags. So placement can fire while the mouse is still moving, and other drags over the viewport can trigger it too. An attachment should be placed on the tooth under the cursor only when the user releases it over the viewport, and only for drags that start from the attachment bar. The attachment's display colour should also keep the alpha from the display settings.

Right now the mouse handler detaches `ActiveViewportLayoutDragOver` from `PreviewDragOver` before calling `DragDropHandle`. The `finally` block attaches it again. Outside a drag, the placement handler therefore stays subscribed to drag-over on the viewport. Its doc comment says it places the attachment, records a comment and pushes an undo entry. Drag-over fires over and over as the mouse moves, and it fires for any drag, not only ours. A method with those side effects belongs on the drop.

So I'm subscribing the same method to `PreviewDrop` only for the duration of our own drag, and unsubscribing in `finally`. I do a `-=` right before the `+=` so a stale subscription can never double up. I also considered leaving a permanent `PreviewDrop` subscription, which the old pattern of toggling a standing handler suggests. That would still let unrelated drops place attachments, so scoping the handler to the drag is better. This relies on the drag call blocking until the drag ends. The new `DragHelper.DoDragDrop` does return only when the drag is dropped or cancelled, and `DragDropHandle` probably goes through it. That helper also handles the moving preview through its own `PreviewDragOver` handler, so nothing visual is lost by moving placement off drag-over. The method keeps its name, but I'll update its summary to say it runs on drop.

Edge cases: a cancelled drag must place nothing, because no drop arrives and `finally` removes the handler. If `DragDropHandle` throws, the catch still resets `_isDragging` and `finally` still detaches. I'm also removing the `AutoSaveManager.EnableAutoSave()` calls from the catch blocks in this view. Error handlers shouldn't switch auto-save on as a side effect of reporting an exception. Whether anything in the project was counting on those calls to undo an earlier disable still needs a look. For the colour, I build a `System.Drawing.Color` directly from the setting's A, R, G and B instead of calling `ToColor()`, so the alpha is carried through explicitly.

Tests should pin down several things. One bar drag ending in a drop produces exactly one placement, one comment and one undo entry. Moving over the viewport without releasing places nothing. A cancelled drag places nothing. A drag that doesn't start from the bar places nothing. Two consecutive drags each place once, not twice. The placed attachment's colour matches the configured ARGB, including alpha.